The telemetry group and vehicle flag names have drifted apart across the project. The engine's scheduler, the binary codec and the game adapters (Forza, ETS2/ATS, My Summer Car) each refer to the same groups and flags by different names, so the code no longer builds. Even where names line up, it is hard to tell which wire group a scheduler slice means. Every part should use one set of names that matches the wire protocol's groups: race lap, truck nav, core drivetrain, temps/fluids and tires. The per-tick send schedule and the fallback behaviour should stay exactly as they are.

The engine's tick loop picks which live groups go into each frame using its own names. There is a group sent on every tick, which it calls Identity. DrivingCore joins on even ticks, for 15 Hz. Pulse, Thermal and Wheels join when the tick is divisible by 3, for 10 Hz. The first tick, and any tick after an adapter switch, sends AllLiveGroups. The codec sizes and writes payloads by CoreDrivetrain, TempsFluids, Tires4, RaceLap and TruckNav. The adapters declare SupportedGroups with yet other spellings such as Core, Tires, Temps and Truck. These cannot all be members of one enum, so the build breaks. Meanwhile the engine's vocabulary hides which protocol group each slice actually carries.

I'm standardising on the codec's names because those describe the wire groups, and the enum probably defines them. Adding aliases like Identity = RaceLap would keep two vocabularies alive and repeat the confusion. In the engine the mapping follows the schedule: the every-tick group becomes RaceLap, the 15 Hz slice becomes CoreDrivetrain, the 10 Hz trio becomes TruckNav, TempsFluids and Tires4, and the full set becomes All. The cadences, the modulo tests and the first-tick/adapter-switch full refresh all stay unchanged. I'll update the comments that describe tick 1, 2, 3 and 6 so they read in the new terms, along with the summary on TelemetryEngine.

One thing I need to confirm is what All covers. The supported mask is now built as the adapter's SupportedGroups masked with All, and the full refresh also uses All. If All includes bits beyond the five payload groups, those bits could reach the frame mask while the codec writes no bytes for them. I'll check the enum before relying on it.

The fallback is the interesting edge. When a tick's groups intersect the supported mask to None, the engine falls back to supported & RaceLap. The ETS2/ATS adapter supports CoreDrivetrain, TempsFluids and TruckNav but not RaceLap, and My Summer Car supports only CoreDrivetrain and TempsFluids. On an odd tick not divisible by 3, both end up with an empty mask, which the comment already admits. The low-rate path ORs the accumulated _pendingBtGroups with supported & RaceLap, so for those sims it sends only what has accumulated. I'm not changing any of that; it just has to read correctly under the new names.

The other files move together. The codec switches its size constants to ProtocolConstants, including HeaderSize for the 16-byte header. The Forza, SCS and My Summer Car adapters switch their SupportedGroups and ActiveGroups to the canonical group names. Their VehicleFlags uses also move to one naming: ParkingBrake, LowFuelWarn, LeftBlinker/RightBlinker, CruiseActive, RetarderActive, LowAirWarn, OverheatWarn, and HeadlightsLow/HeadlightsHigh for My Summer Car's full beam. Every adapter and consumer has to compile against the same enums.

A test should pin the schedule by tick index using a fully supporting fake adapter. Tick 0 and a switch tick send All. Odd non-multiples of 3 send RaceLap only. Even ticks add CoreDrivetrain. Multiples of 3 add the 10 Hz trio, and tick 6 carries everything. Separate cases should feed the SCS and My Summer Car supported masks to confirm the empty-mask result on RaceLap-only ticks. Another should check that the header mask on the low-rate frame equals the accumulated groups plus RaceLap when supported. A round trip through WriteTelemetryFrame and TryReadHeader should confirm the frame length matches ComputeTelemetryFrameSize for each mask.